Upgrading a talent with a successful purchase does not upgrade it: the price goes through, but the talent level stays the same. A paid upgrade must always apply, and a failed or cancelled purchase must still leave the talent unchanged and let the next attempt start fresh.

In Do() I get a fresh IPurchaseProcessor and add it to _disposable. I then attach a subscriber that calls _disposable.Clear() on any result, and after that the Where(process => process.Result) subscriber that calls UpgradeTalent. Observers are notified in the order they were attached, so the clearing subscriber runs first. It disposes the processor and the upgrade subscription before the true result reaches them, so the upgrade is probably never delivered.

The smallest fix is to attach the upgrade subscription first and the clearing one second, with comments that state the order matters. I could fold the Clear() into the upgrade handler, but a false result must still clear, so a separate catch-all subscriber is simpler. Buy() stays after both subscriptions so a result reported at once is still seen.

One risk remains: if UpgradeTalent throws, the clear may not run, so I should check that case. Tests should cover three things. A true result upgrades the talent exactly once. A false result leaves it unchanged and still clears. A second Do() works on a new processor.